Several step-limit properties in Common, namely CutoffAbsTime, dVdtValue and Environment, are typed as plain booleans. They cannot hold the absolute cutoff time, the dV/dt value or the environment settings a step actually needs. They should carry real values so steps can be stored, compared and displayed correctly.

Right now CutoffAbsTime, dVdtValue and Environment are bools with no initializer. Their neighbours, such as cutoffCurr, are strings that default to "". A flag can only say whether a limit is set, not what it is. The condition class has the same placeholder problem with Environment, BmsSendSignal, PlcCnd and the rate fields. I am typing those properly in the same pass so both classes agree. I am making CutoffAbsTime and dVdtValue strings defaulting to "", to match cutoffCurr and the step-comparison code, which already treats such values as strings with a ?? string.Empty fallback. Environment gets the structured ControlStepEnvironment type, which also replaces the bool in the condition class, so it can hold several values instead of one scalar.

Environment has no default here, so it can be null. Any code reading its members needs a guard, and that still needs a look. Every place that assigns or tests these as bools, along with any saved-step serialization, must be updated. Tests should check the empty-string defaults, that values survive a save and load, and that a change in them shows up when steps are compared.